The box-opening dialog has several spots where the code is hard to read. The ad exposure tracking call uses a leftover dictionary named `properties19` that is copied into a second variable before tracking. The gem gain tracking also copies its dictionary into a throwaway `param` variable. `UpdateData` uses the terse names `tId` and `n` for the task level and the next scene number. I want these cleaned up so the intent is obvious to the next person who touches the file. Behaviour must not change: the same events, with the same properties and the same saved scene data.

There are two analytics calls in this dialog. The first runs when the box is opened via ad. It builds a dictionary with `adsid` 3 and `Level_num` read from `LocalDataType.TaskLevel`. It assigns that dictionary to `param19` and passes `param19` to `ThinkingAnalyticsAPI.Track("AdsExposure", ...)`. The second builds `properties` for the gem gain event, copies the reference to `param`, and tracks `gem_use_or_gain`. In both places the extra variable is only a second reference to the same dictionary, so it adds nothing. The name `properties19` is unclear and tells the reader nothing about the event.

I'll rename the first dictionary to `exposureProps` and pass it straight to `Track`. In the gem block I'll pass `properties` directly. The keys, values, event names and the empty third argument all stay exactly as they are. Since no copy was ever made, only a reference, the same object is tracked either way. Nothing is reordered relative to `isOpen = true` or the `ShowCoin` and `leagueMoney` updates that follow.

In `UpdateData`, `tId` holds the task level and `n` holds the result of `GameManager.Instance.GetNextScene`, with a fallback to `CsvUtils.GetInitAdScene()` when it returns -1. I'll rename them `taskLevel` and `sceneNum` so they match the `LocalDataType` keys they come from and go to. The order of reads and writes stays the same: task level, loop number, progress max, reset progress, increment loop, compute the scene, store `sceneNum`. I'll leave `max` alone even though it looks unused, because removing it would drop a call to `CsvUtils.GetProgressMax`, and I'd rather not assume that call has no side effects.

All of these are local variables, so nothing outside the file should depend on the names. A quick check is still worthwhile. An analytics check should confirm that `AdsExposure` still carries `adsid` and `Level_num`, and that `gem_use_or_gain` keeps its three fields. After a box finishes, `sceneNum` should be stored, including the -1 fallback path.